In the order list, the "进入频道" (enter channel) action and the boss delete icon show on every order card when the card first renders. They should stay hidden by default and appear only when the order's state calls for them. As things are, users see actions that don't apply to the order.

The card builder creates channelFrame with CreateActionFrame and attaches a visibility trigger on "status_name" equal to "PayOngoing". But it never sets a default visibility, so the frame starts visible. The trigger only switches it on when the status matches. It never hides it for any other status, so every card ends up showing the button. The btnBossDelete image has the same problem in a stronger form: its IsVisible is set explicitly to true.

A data trigger's setter applies only while its condition holds. When the condition is false, the property goes back to its base value. The fix is therefore to make that base value false. I set channelFrame.IsVisible to false after the frame is created, and I initialise btnBossDelete with IsVisible = false. completeFrame uses the same trigger pattern, and I should check whether CreateActionFrame already hides frames by default. If it does, setting channelFrame explicitly is redundant but harmless.

Whatever decides when btnBossDelete becomes visible probably lives elsewhere, maybe a trigger or a binding. That still needs a look, so the delete icon doesn't end up hidden for good. A test should pin down that for a status other than "PayOngoing" the channel button is hidden, and for "PayOngoing" it is shown.